Publishing a gallery fails on anything other than Windows. When thumbnails and image copies are written into the work folder, their paths are built with hard-coded backslashes. On Linux or macOS that produces a single oddly named file instead of a file inside the Thumbs or Images subfolder, so the files never end up where publishing expects them. Thumbnails and re-encoded copies should land in the Thumbs and Images folders under the work folder on every platform, and the new cross-platform tests should pass.

Right now the thumbnail save and the four re-encoding branches (.JPG/.JPEG, .GIF, .PNG, .BMP) all build their target by concatenating mainPath, a literal "\\Thumbs\\" or "\\Images\\", and the item's title plus a suffix. On Windows the backslash is a separator, so this works. Elsewhere it is just an ordinary character in the file name, so the output escapes the subfolders entirely. The new tests read files at Path.Combine(work, "Thumbs", "wide_thumb.jpg") and the like. MainForm.Publish copies from Path.Combine(workPath, "Thumbs") and "Images". Both would find nothing.

I'll switch every one of these to Path.Combine(mainPath, "Thumbs" or "Images", fileName). That leaves the naming untouched: title + "_thumb.jpg" for thumbnails, and title plus the original extension for copies, case kept as written. I could instead swap in Path.DirectorySeparatorChar, but Combine is what the tests and MainForm already use. It is also clearer, and it copes with mainPath ending in a separator or not. How mainPath is built and how the subfolders get created elsewhere in this method still needs a look. If those also use literal backslashes, they have the same problem.

A title that contains a separator would still leak into the path, and matching titles still overwrite each other, as the comment warns. I'm not changing either of those here. The tests should pin down several things: thumbnail sizes fit within 120, copies keep the format their extension names, the NoImageFound placeholder is skipped while progress still advances, and Publish produces the pl_thumbs and pl_images contents.